In AvatarCrop.ZoomedAt, the local holding the clamped starting crop is named start_. The trailing underscore and snake_case look out of place next to the rest of the C# code. Rename it to a clear camelCase name without changing any zoom behaviour, so the method reads consistently with the rest of the codebase.

ZoomedAt clamps the current crop into a local, start_, and reads its Zoom, Cx and Cy. It uses them to work out the current scale (now), the target scale (then) and the centre that keeps the frame point px, py fixed while zooming. The trailing underscore was probably added to avoid a clash, but the method has nothing named start to clash with, so the suffix only adds noise. Elsewhere in the codebase similar names such as next_offset, name_row, local_ and protected_ are getting descriptive camelCase replacements. I pick "before" because it pairs naturally with "now" and "then" and says what the value is: the crop as it was before zooming.

This is a pure rename. Every read of start_.Zoom, start_.Cx and start_.Cy must switch to the new name, and the arithmetic and the final Clamped call stay untouched. No test needs new expectations. Existing zoom-at-point tests, if any, should pass unchanged.